Dragging a finger-grab handle in the Room scene misbehaves: the handle does not stay under the pointer and can jump when grabbed. The drag mixes world and local coordinates. The handle should follow the pointer in world space and keep the point where it was grabbed, while the existing local clamp still applies.

On mouse down, DragManagerRoom takes the drag-plane depth and the grab offset from scanPos, the rest position. On drag, it writes the world point from ScreenToWorldPoint straight into trans.localPosition and never applies the offset it computed. Once the handle's parent has any translation, rotation or scale, a world point written as a local position lands in the wrong place, so the handle drifts away from the pointer. The offset is also ignored, so the handle snaps instead of holding its grab point.

The handle is at rest when it is pressed, so I can read trans.position there. That keeps screenPoint and offset in world space. I would rather assign trans.position = curPosition + offset than convert through the parent's inverse transform, because it is more direct. The clamp after it still works in local units (x from -0.30 to -0.04, y from 0.63 to 0.65), so it still caps the result. The other drag scripts have the same local-versus-world mix-up and need the same fix. A test should press LeftFingerGrabObj, move the pointer onto RightFingerGrabObj, and check that the two world positions match before moving on to Level. It should then check that the local x clamps to -0.04, and that release puts the handle back at its rest position.